The article-catalogue methods for the right-hand branch (claw angle, claw material, claw bolts, splice material, splice bolts) tag their attributes with bare numbers such as 523 or 537. Their IsActive checks already use GussetPlateTGB members. These ids run in step with the property sequence, so inserting a property shifts them, and every hard-coded number then silently points at the wrong property. That is especially risky here, because several of these lists share the same label key and only the id tells them apart. Each catalogue should follow its property's id automatically, so that reordering properties cannot break the link.

Right now each ArticleContent method carries a PropertyArticleItemsValues attribute with a literal id: 523 for LRBranch_Claw_Angle, 524 for the claw material, 526 for the claw bolts, 535 for the splice material and 537 for the splice bolts. The visibility properties nearby ask mConnection.IsActive with (int)GussetPlateTGB members, so the runtime logic already follows the enum. Only the attribute metadata is pinned to numbers. The note on the PropertyVisible block says those ids run from 522 to 548 in step with the properties, and that inserting a property shifts the sequence. Any insertion would leave these attributes pointing one or more slots off.

The labels make this worse. LABEL_CAR_00000021 is used by both the claw bolt and the splice bolt lists, and LABEL_CAR_0000003A by both material lists. A shifted id would not fail loudly. It would show the wrong catalogue under a plausible label. My plan is to write each id as (int)GussetPlateTGB.<same member the method serves>. A cast enum member is a compile-time constant, so it is valid as an attribute argument, and it tracks the enum wherever the member moves. I am keeping the int parameter rather than changing the attribute to take GussetPlateTGB. The attribute is probably shared by other connection types, and one sibling file passes PropertyId values, so a typed overload would spread further than it needs to.

The same conversion belongs on the PropertyVisible attributes and on the left-branch catalogue files, so the whole connection stops relying on literals. I should confirm that every enum member I reference exists and currently equals the number it replaces. If it does, nothing changes at runtime today. The doc comment that says "only the id 526 tells them apart" still names a literal, and it needs a look so it stays accurate after the ids become symbolic.

A test should use reflection over these view-model classes. For each method with PropertyArticleItemsValues, the id should equal the GussetPlateTGB value of the property the method name refers to. Ids should also be unique within a class, so that the two methods sharing a label can never end up with the same id.